Sync tests that open the main window through the shared helper leave a global database connection behind after the window closes. A later test can then start from that stale state instead of a clean one, making the tests order-dependent. Each run should leave no such state behind.

After the test work, fp_Sync closes objMain and clears the DBPATH registry setting, because closing saved this desktop database as the one to verify on the next start. It does nothing about the global connection m_cnGlobal, which is probably set while the window runs. That leftover is likely what lets one test's database connection carry into the next. The helper already resets the registry value, so it is the natural place to also drop m_cnGlobal by setting it to Nothing, inside the same Try so any failure still lands in lo_Error.

I am not closing or disposing the connection here. Whether the window's Close already does that still needs a look, and only the reference itself should not outlive the run. I also reflow the summary comment. A test should pin down that a second fp_Sync call after any earlier one begins with m_cnGlobal unset.